Two problems in the Prozessdokumente imports. The VELDATEC contract import never opens its workbook, because the path it should read from is empty; it should read C:\temp\Vertraege_VELDATEC.xlsx. In the service apartment import, units marked "f r e i" (vacant) still get a tenant assignment and should be stored without a tenant.

The VELDATEC routine declares pfad as an empty string and then starts Excel. Unless something later assigns it, the workbook open has no real file to work with. The other imports here use fixed C:\temp workbook paths, so I set pfad to C:\temp\Vertraege_VELDATEC.xlsx right after the declaration and keep that convention. I still need to check that nothing later overwrites pfad. The new VertraegeVeldatecTests probably writes its workbook to that path and checks that contracts are created only for known Liegenschaften.

In the service apartment import, the T_MIET_MIETER_ZUW insert always passes MieterId. For a row whose column 10 reads "f r e i", that value is probably whatever tenant was resolved earlier, so a vacant unit gets linked to a real person. I don't want to rework how MieterId is resolved. Instead I pass 0 at the insert when xl(Row, 10), lowercased, equals "f r e i". The match is exact after lowercasing, so variants with other spacing would still get a tenant. The DienstwohnungenTests assertion should then show Wohnung A and C with mieter 2, "Bauer Eva", and Wohnung B with mieter_id 0 and no matching mieter name.